On Android, when the start-up sync finishes before the activity builds its drawer, the drawer's sync button can keep showing "syncing" indefinitely. The drawer should always show the real sync state, whenever its view subscribes relative to the sync finishing.

Today SyncService sends SyncFinished, and SyncManager clears IsSyncing only afterward, in its own SyncFinished handling. The drawer view reads IsSyncing first and subscribes to messages after. That leaves a window. The sync can finish after the view reads "syncing" but before it subscribes, so the view never sees the finish. Or the view can subscribe after the message went out while the flag still reads true. Either way the button stays stuck. I have the sync service clear SyncManager.Shared.IsSyncing before it announces the finish, on both the success path and the error path. I also make the setter internal so the service can reach it.

That ordering is only half of the fix. The view must also subscribe first and read the flags second. If the message is missed, the flag is already false. If the flag still says syncing, the message is still to come. SyncManager's own SyncFinished then no longer clears the flag itself.

The test should start the app with automatic sync. The start sync must complete while the main thread is busy, before the drawer exists. It should then assert that the drawer shows the idle state.